Progress updates from the Focas data progress object never reach bound UI elements such as a progress bar or status text. Changing Minimum, Value, Message, Maximum or IsIndeterminate announces a change under a different name, so WPF bindings to these properties never refresh. Bound views should update whenever any of these values change.

Each setter in this class stores its backing field (mMinimum, mValue, mMessage, mMaximum, mMsgIsIndeterminate) and then calls OnPropertyChanged with a name like "progressValue" or "progressIsIndeterminate". Those strings do not match the public property names, so any binding or listener that checks PropertyChanged for "Value", "Message" and the rest never sees a matching notification. The likely cause is that the names were carried over from an earlier naming scheme and never updated when the properties were renamed.

The fix is to pass each property's real name: "Minimum", "Value", "Message", "Maximum", "IsIndeterminate". I could use nameof or CallerMemberName instead of literals, which would guard against future drift. However, keeping string literals fits the existing style, and OnPropertyChanged's signature is not something I want to change here. Still, something may be subscribing to the old "progress…" names, so I need to search the project for those strings before changing them. A test should set each property and assert that PropertyChanged fires with exactly the matching property name.